Code inside the FenteLor assembly that is not part of an entity's class hierarchy cannot ask an entity for its table definition, because GetTableDefinition is only reachable from subclasses. Same-assembly helpers need to read it without going through a derived type, while outside code keeps its current access.

Every entity class in the FenteLor namespace overrides GetTableDefinition as protected, and nearly all of them just return their static _tableDef (one returns amorganrole._tableDef). Since the override is protected, only derived types can call it. Assembly-level code that needs an entity's table metadata, such as mappers or query builders, probably has nowhere proper to get it. Making it public would open the method to every consumer of the library. Adding a separate internal accessor on each entity would duplicate something that already exists. Widening the method to protected internal lets the assembly in and still keeps outside callers limited to subclasses.

C# requires an override to keep the same accessibility as the virtual it overrides within the same assembly. So the base declaration has to become protected internal as well, and then every override has to change together. That covers the four in this file and the many in other entity files. Any entity that is missed will fail to compile, which makes the build itself the check. The base class still needs a look to confirm it lives in this assembly. A test should call GetTableDefinition from a non-derived type in the same assembly and confirm it returns the same definition each entity exposed before.